Connecting to a password-protected server through the Direct Connect dialog does not work, because whatever password the user types is never sent and the join always goes out with no password. Direct connect should pass along the password the user enters, so protected servers can be joined without browsing for them in the list.

Right now DirectConnect creates the DirectConnectWindow inline, calls ShowDialog on it, parses viewModel.Address into host and port, and calls CreateJoinContext with null as the password argument. So even though the dialog lets the user type a password, that value is thrown away. The password lives in the window's PasswordBox rather than on the view model. That is probably because a WPF PasswordBox's Password isn't a bindable property, so I read it straight from the control. To do that I need to keep a reference to the window in a local variable instead of discarding it after ShowDialog.

When the user leaves the box empty, Password is an empty string instead of null. I still need to check that CreateJoinContext and the launcher treat an empty string like no password. A test or manual check should confirm two things: a typed password reaches the join context, and an empty box still joins open servers.